The service has no way to handle graphics control requests. Clients that ask it to read or change GPU settings get nothing back, so a client's graphics backend cannot use the service and has to fall back to driving the native library directly. The service should answer these requests itself.

Today the service's Program builds a container with extended logging, the pipe authenticator, process utilization, and request handlers for control, process, registry and system requests. Nothing in it knows about ZALSAREL.GraphicsControl. The tests describe the client backend pinging the service and falling back to CtlLib when the ping times out, and that is what happens when no service runs. I want to register a graphics controller and a request handler for graphics control next to the others, keeping the same AddSingleton<IRequestHandler, …> pattern.

Several pipe clients may reach the controller at the same time, so it should be registered in a locked form rather than with the app's plain AddGraphicsControl. A test should send a graphics request through the handler and get an answer from the controller. I still need to check that the handler does not claim request types that the other handlers already serve.